The startup setup in GameHelper has the platform-specific hide logic copied into both the iOS and Android branches. The same loop is duplicated with only the list differing, so changes to it must be made twice and can drift apart. Keep the behaviour identical, but with a single hide routine.

Right now the `#if UNITY_IOS` block sets `urlRate` from `iOSRatingURI` and `iOSAppId`, then deactivates every object in `iOSHideList`. The `#else` block does the same with the Android URI, the Android app id and `androidHideList`. The two loops are byte-for-byte the same apart from the list they walk. Only the data really depends on the platform. The loop itself does not.

So I'll keep the directive around the platform-specific assignments only. Each branch sets `urlRate` and picks a local `hideList` from the right field, and one `foreach` after `#endif` calls `SetActive(false)` on each entry. I'm choosing a local variable over a helper method because it keeps everything inline in this one setup method. It also avoids adding a new member for one call.

`hideList` has to be declared in both branches or the build breaks on whichever platform is missing it, so I'll check that it is. A null list would throw the same way as before. The version text setup that follows stays untouched.

A quick check on both build targets should confirm that the right objects are hidden and that the rate URL is still formatted from the matching app id.